The salary copy-to-new-month code takes its dialog parameter as `frm_Salay_CopyNewMonth` from `ZALVOVEX.Dentistry.General.Dialog`. The salary copy dialog now used is `frm_ExpendSalay_CopyNewMonth` under IncomeExpend. `AddCopySalary` needs to accept that dialog so the copy works from it and the file builds against the current forms.

`AddCopySalary` copies a `t_salary` row into the month chosen in the copy dialog. It skips employees who already have a record in that month, so a second run creates no duplicates and leaves `countCopy` unchanged. It is typed against `frm_Salay_CopyNewMonth`, which comes in through the `ZALVOVEX.Dentistry.General.Dialog` using directive. The dialog to target is `IncomeExpend.frm_ExpendSalay_CopyNewMonth`. I reference it by that partially qualified name so the parameter is unambiguous and needs no new using directive. The old `Dialog` import and `ZALVOVEX.Utilities.Controls` then look unneeded in this file, so I drop both. I still need to confirm nothing else here depends on them, for example another dialog or a custom control.

The method presumably reads fields from `dlg_Copy`, such as the target month and the counter. I need to check that the IncomeExpend dialog exposes the same members with the same meaning. Every caller must pass an instance of the new type. A test should confirm that copying into a month fills it once, and that a repeat run adds no rows and leaves `countCopy` as it was.